The standard deviation shown in the display field for each of the three channels comes out wrong. The code takes the square root of the sum of squared deviations before dividing by the sample count, so the figure is not a real standard deviation and gets too small as more samples are taken. Users comparing channel spread need the proper sample standard deviation: the square root of the variance. All three channels should behave the same.

Right now, for each channel case (0, 1 and 2), the loop adds Rec squared into SDv, where Rec is CorrecteddData minus Avg. Then the code does Math.Sqrt(SDv) and only after that divides by LastDisplayed - 1. That gives sqrt(Σd²)/(n−1), which is not a standard deviation. The sample standard deviation is sqrt(Σd²/(n−1)). The fix is to swap the order so the division comes first and the square root is applied to the result. The same block is copied into all three channel cases, so each copy needs the identical change. The channel 2 copy also has a stray blank line between the statements, and I'll keep it. I'm keeping the n−1 divisor rather than switching to n, because the existing code already uses the sample form and only the ordering is wrong.

Edge cases: if LastDisplayed is 1, the divisor is zero, and with double arithmetic that probably gives NaN or infinity. That was already true before, so I won't hide it here, but it's worth checking how the loop bounds relate to LastDisplayed, which could also differ from the number of samples actually summed. A test should feed a known set, for example values whose sample standard deviation is easy to work out by hand. It should check that each channel returns sqrt(Σd²/(n−1)) and that all three channels give the same result for identical data.